Re-reading the first line of a file after the reader has already consumed text can return stale buffered data rather than the real first line. Closing the file can also lose pending written data. Both should behave correctly: the true first line, and written content persisted.

The method that returns the first line seeks the underlying stream of _baseIOStreamReader back to offset 0 and then calls ReadLine. A StreamReader keeps its own internal buffer, so moving BaseStream's position alone does not reset what it has already read ahead. ReadLine can then return leftover buffered text instead of the file's opening line. Calling DiscardBufferedData right after the Seek clears that buffer so the next read really starts at the beginning. An empty file should still yield null.

In the close routine, the comment notes that the first close shuts the shared FileStream. Today the readers close first, so by the time CloseStreamWriter and CloseBinaryWriter run, the stream is already closed and any unflushed writer data probably cannot be written out, or may throw. Closing the writers first lets them flush while the stream is open, and the readers after that. Tests should check the first line after a partial read, and that written data is in the file after close.